The main window's menu fields for the Tools and View drop-downs carry misspelled names ("bnt" instead of "btn"), unlike every other bar item in the form. That makes the code harder to search and read, and invites mistakes when someone wires new items into these menus. Please rename them to follow the form's usual naming while keeping behaviour the same: the menu bar still shows File, View, Tools and Help in that order, with the same contents, and the mode buttons still appear in the View menu.

The form keeps two BarSubItem fields, m_bntTools and m_bntView, which act as the Tools and View drop-downs of the top menu bar m_barMenu. Every other bar button uses the btn spelling, so these two stand out as typos. They are referenced in the field declarations, their construction in InitializeComponent, the manager's Items array, the LinksPersistInfo of m_barMenu, their own property blocks (ApplyResources, CategoryGuid, Id, LinksPersistInfo, Name, Visibility), and once at runtime where mode buttons are built and added to the View menu with AddItem.

Fixing the Tools field is simple: m_btnTools does not clash with anything. The View one cannot become m_btnView, because that name already belongs to a BarButtonItem in the same form. I'll name the submenu m_btnViewMenu, which keeps the prefix, avoids the clash, and says what the item is. Picking a name close to m_btnView is a small risk for readers, but the "Menu" suffix separates them well enough, and renaming the existing button instead would widen the change for no gain.

The rename has to be complete and consistent, because this is designer code and the strings matter as much as the identifiers. Each submenu calls resources.ApplyResources with its name as the key, and that key is how the caption and other localized properties get loaded. Once the key becomes "m_btnTools" or "m_btnViewMenu", the form's resource file, plus any localized satellite resources, must hold entries under those keys. Otherwise the menus will show empty or default text. That still needs a look when I make the change, as does any saved bar layout that might refer to items by Name, since the Name strings change too. The Id values 48 and 47 and the CategoryGuid values stay exactly the same, and that should keep the manager's internal identity of the items stable.

I also need to keep the order of things. m_barMenu's links go File, View, Tools, Help, and the submenu contents stay unchanged. View keeps show-menu, favorites, filter and refresh, with separators before filter and refresh. Tools keeps install-agent, export, restore-table, create-table-view and options, with separators before export and options. Both keep Visibility OnlyInRuntime. The runtime loop that creates a button per mode sets its Tag and click handler, registers it with m_toolsManager, and must now call AddItem on m_btnViewMenu so the mode buttons still land under View.

Beyond this file, I should search the project for any other use of the old field names or the old key strings. Nothing outside should reach into private fields, but reflection or string lookups of item names are possible. Reopening the form in the designer is a good check that it still parses and that it doesn't write the old names back.

For verification, the compiler will catch any identifier I miss. The resource keys and names are only strings, though, so a check should open the main window and confirm that the View and Tools menus show their usual captions in the usual places. Each menu should list the same items with the same separators, the mode buttons should appear in View and switch modes when clicked, and m_btnView should still work on its own. If localized builds exist, running one under a non-default culture would confirm the satellite resources picked up the new keys.